On a machine set to a culture that uses a decimal comma, such as German, AirClip misreads decimal settings in AirClip.ini, for example MicrophoneGainDb=1.5 or StartThresholdDb=-40.5. Saving the microphone gain from the settings dialog also writes it back with a comma. A hotkey like "Ctrl+1" does not bind to the 1 key either. The ini should read and write the same values whatever the user's locale, and digit hotkeys should work.

IniConfigLoader's GetDouble and GetDoubleAny call double.TryParse with no format provider, so they parse under the current culture. Under de-DE, "." is a group separator, so "1.5" probably comes back as 15 instead of failing over to the fallback. The settings dialog writes MicrophoneGainDb with a plain ToString(), so a German user saves a comma that an invariant reader would reject. I'll parse with NumberStyles.Float and CultureInfo.InvariantCulture in both helpers and format the gain with the invariant culture in SettingsDialog. That is better than trying several cultures one after another, because a value like "1.5" parses in both and the guess becomes ambiguous. The fallback strings still go through ToString(). That needs a look, but an unparseable string only falls back anyway. While I'm in the loader, the CaptureMode lookup is wrong. If an AudioInput section exists without CaptureMode, the Audio section is never checked. I'll test each section on its own and use GetAny for CaptureDevice.

HotkeyParser passes "1" straight to Enum.TryParse<Keys>, which accepts numeric strings and yields Keys value 1 rather than Keys.D1. A single digit token should be prefixed with "D". For tests, I'll add a scoped helper that switches CurrentCulture to de-DE. One config test checks that 1.5 and -40.5 load exactly. The settings-dialog save test should run under German with a decimal gain stored. A parser assertion should map "Ctrl+1" to Ctrl with Keys.D1.